Two GUI bugs need fixing. When the readout link times out, the form is reset to idle from a non-UI thread. When sending the trip chart to the MCU fails, the "not synced" label is still hidden, so the user is wrongly told the device matches the GUI. Both should behave correctly.

The readout-timeout branch runs on a timer or worker path. It already marshals its warning log through this.Invoke with a MethodInvoker, but it calls GUI_SetToIdle directly. That touches controls off the UI thread, which WinForms does not allow. The simple fix is to wrap GUI_SetToIdle in the same Invoke, which keeps the ordering of the idle reset and the warning. I am not switching to BeginInvoke, because the existing log call is synchronous.

In the trip-chart send handler, the lbl_tripchart_nosync.Visible = false line sits after the try/catch. It therefore runs even when SSCB_SetTripChar or one of the byte/ushort casts throws and the catch logs "ERROR: Error in Configuration - Cannot load". Moving it inside the try, after the "TripChart sent to MCU" log, means the label is hidden only on success. A test should check that an out-of-range value leaves the label visible and that a good send hides it. Some test expectations change alongside this, such as Fuse_LSL values and log offsets; those probably come from other changes that still need a look.